Sending data to a Nordic Duo over Bluetooth hands back an IDisposable, so callers cannot await the write or see a failure. The command queue is moving to task-based execution. The send path should return something awaitable so a command finishes only after its write has gone out.

Today SendNordicUartAsync on IPeripheral subscribes to the receive characteristic first, so a reply sent straight after the write is not missed, then hands back an IDisposable. The caller only gets a handle to tear the work down. It gets no completion signal and no error. That no longer fits. IBluetoothCommand is gaining a Task-returning Execute, IBluetoothDevice is gaining Task<bool> send methods, and command bases now run as Task Run(). An IDisposable here would force every caller to bridge back to a task.

I will change the return type to Task and probably adapt the write observable with ToTask, since System.Reactive.Threading.Tasks is already imported; I am adding System.Threading.Tasks. I must keep the subscribe-before-write order. The SendDuoAsync and SendDuoEncryptedAsync wrappers move to Task as well. Any other callers that stored the disposable still need a look. A test should check that the task completes after the write, that it faults when the write fails, and that a reply arriving right after the write is still received.